The page-coordinate helpers in PdfPageUtility have names that say nothing about what they do, such as RebuildQueue, DisconnectWindow, RebuildBookmark, InsertMethod and ProcessAspect. Callers that map between page space and top-left visual coordinates are hard to read and easy to get wrong. The helpers should have descriptive names that state the direction of each mapping, and every caller should use them. Behaviour must not change.

Right now the page loader turns the clip rectangle into a CropBox. It passes two corner points, the rectangle's Left/Top and its Left+Width/Top+Height, through PdfPageUtility.DisconnectWindow, along with the crop box edges and Rotate. From its doc comment, that overload is the inverse of the visual mapping: it takes a top-left visual point and gives back a new point in page space. The other overload, RebuildQueue, goes the other way and changes the point in place. The names hide this, so a reader of the clip code cannot tell which direction is used. I'm renaming by direction: ToVisualPoint and ToVisualPointInBox for page space to visual, ToStandardPoint and ToStandardPointInBox for the reverse, plus ToVisualRectangle, ToStandardRectangle and GetInheritedAttribute. The "InBox" suffix marks the overloads that take explicit box edges. Here that is the one the clip code wants, because it reads the box from the dictionary and not from a PdfPage.

This is only a rename. The arguments and the PdfStandardRectangle built from topLeft and bottomRight stay as they are. Every call site has to move with it, including the annotation getters and setters and the page-box reading, and so do comments that mention the old names. Existing round-trip tests should pass unchanged. One worth pinning down is the documented case: (10,700) in box (0,0)-(612,792) at rotation 0 maps to (10,92) and back again.